Copying a file-upload setting entry to a new GUID corrupts the account password. Reading the copied entry's account back gives ciphertext, not the original password. A copied entry should keep a usable password that matches the source, so the copy can log in like the original.

In the copy routine, the source FileUploadSetting is deep-copied through XmlSerializer and given the destination GUID. It is then handed to SetFileUploadSetting. The copied AccountInfo.Password is still in its stored, encrypted form at this point, and SetFileUploadSetting encrypts the password again when it saves. The copy therefore holds doubly encrypted text. One decryption on read returns the first layer of ciphertext, not the real password.

I could add a flag to SetFileUploadSetting to skip encryption, or write the copy through a lower-level path. Both would change a shared setter and put a second storage path beside it. Decrypting the copy's password with StringCrypto.DecryptString right before the call is simpler, and every save still goes through the same encryption step. I also need to rewrite the comment so it explains the decrypt. A test should create an entry, set an account, copy it, and check that GetAccountInfo on the copy returns the original plain password.